Two things break in the game screen. When the game scene loads with no game chosen, its start-up code throws instead of letting the player land back in the menu. Also, the tutorial's opponent shows a server-fetched image instead of the game logo. Both should behave cleanly, with no exceptions.

In the game view's start-up, I run the tutorial hook and then read `GamePlayController.instance` into `controller`. Right after that I dereference `controller.gameData.gameState`. If the scene is loaded while `SessionsController.Instance.currentGame` is null, the controller is probably never set up, so this throws. Returning early when `controller` is null is the smallest fix. Whatever sends the player back to the menu can then run without an exception on the way. I still need to check that nothing later in this method is needed in that case.

In `SetGuy` the avatar branch has an ordering bug. An icon of "Tutorial" is non-empty, so the first condition matches and the image is fetched from the server. The existing "Tutorial" branch in the else is never reached. I'll exclude "Tutorial" from the first condition rather than reorder the branches. That keeps the facebook path as it is.

Tests should cover two things. Loading the game scene with no current game should land in the menu with no exceptions. Calling `SetGuy` with icon "Tutorial" should leave the avatar texture named "GameLogo".